Each test class in the suite builds its own copy of the MainMenu scene's parts (top bar cash texts, VIP, notice badges, tab bar with shop, home and treasure hunt) and also carries its own copies of the helpers that read popup and toast messages and translate localization terms. The copies have drifted apart and differ in small ways. A change to the main menu screen now has to be mirrored in several places. I want one shared way to build the main menu for tests, and one shared set of popup and term helpers. The social and settings tests should use it and keep their current behavior.

Right now SocialAndSettingsTests has a private BuildMainMenu. It makes a MainMenuCanvas root with a NoticeBadge pool. It builds a notice badge by hand and adds an Image as its background. It fills the MainMenuScreenController's gold, diamond, energy, countdown and VIP fields, and gives the VipUiInfo an empty sprite array sized from GameInformation's vip levels. It wires up a tab bar whose shop, home and treasure hunt items sit under a TabItems object that is switched off. The screen itself is disabled, so the home screen's own start never runs. The class also has private Popups and Term helpers. StartAndHomeTests and PetAndMountTests each have their own near-identical Popups, Term and ClosePopups, plus their own main menu builders, StartAndHomeMainMenu and a nested MainMenu class. That is the duplication to remove.

The fix is a single MainMenuScene type with a static Build. By default it gives what these tests need: the screen stays off and the tabs stay hidden. With homeScreen set, it also gives the fuller home-screen setup that StartAndHomeTests depends on. It returns an object holding the root, screen, home panel, VIP button, pet list, pet detail and announcements, so every caller can reach the part it needs. I put Popups, Term and ClosePopups on it as static members too. A `using static MainMenuScene` at the top of each test file then keeps the existing call sites unchanged. I prefer this to a base test class, because the test classes share no setup beyond this, and a static import needs no change to their shape.

In this file the edit is small. I drop the three private helpers and add the static import. The six tests that called BuildMainMenu now call MainMenuScene.Build().screen: both gift code tests, both lucky wheel tests and both story book tests. They keep setting luckyWheelPrefab and storyBookPrefab on the returned screen as before. RewardTexts and SignInWithAccount stay here, since only this class uses them.

The shared builder does differ from the old local one. It loads the NoticeBadge prefab from Resources and does not hand-build a badge. It fills the VIP sprites by loading sixteen sprites from Resources instead of leaving an array of nulls. It also adds a UI spawn pool. These are closer to how the real scene holds things, but they mean the social tests now depend on those resources loading. For the gift code and lucky wheel tests, which read cash texts after rewards, a non-null VIP sprite shouldn't matter. Still, I need to check that nothing in those flows assumed a null sprite or a bare badge. The default of homeScreen=false matters most. If the screen's own start ran, it would pull in the avatar, announcements and farm, which these tests never set up.

Elsewhere, StartAndHomeTests switches to MainMenuScene.Build(true), and its StartAndHomeMainMenu class goes away. PetAndMountTests drops its nested MainMenu class and its popup helpers. Any other test files with their own copies of Popups or Term should probably get the same static import, and I still need to check them for name clashes with the new static members.

For verification, the existing tests are the right measure. Gift code rewards should still show up in the gold text. A refused diamond spin should still give the diamonds back. Story book pieces should still unlock by level. The home screen tests in StartAndHomeTests should still see the player's name, energy and cash through the shared builder with homeScreen on.